The completion and symbol-resolution code refers to the same type abstraction under several names. Some parts use IDEType, others TypeSymbol, and the base provider class is named differently in different places. SymbolContext still exposes its scope, expected, target and self types, and its access-check helpers, in terms of IDEType. Neighbouring code, such as the provider's FindType calls and generic parameter constraints, is meant to use one common type. I want the whole completion engine to use that one type consistently, so that values pass between components without casts or mismatched signatures. Behaviour must stay exactly as it is.

SymbolContext carries the state for one completion request. Its Scope, ExpectedType, TargetType and SelfType properties, and their backing fields, are all typed IDEType. Its two static helpers also take IDEType. GetAccessLevel treats a missing originating type as public-only access and otherwise defers to TypeUtils.GetAccessLevel. IsTypeAccessible reads targetType.NestedIn and checks the enclosing types outward, recursively. None of this logic needs to change. The problem is the type in the signatures.

The surrounding code is being moved to TypeReference as the one name for a resolved type. Generic parameter constraints, the event wrapper's ResolvedType and DeclaringType, and the provider's FindType calls all use it. The provider also now derives from OverloadResolver. CodeCompletionProvider assigns FindType results to context.Scope and passes context.Scope back into FindType. It also keeps a local owner of the common type, initialised from context.Scope when there is a scope. If SymbolContext kept IDEType, each of these spots would need a conversion or a second overload. That is the kind of split I want to remove.

I could add adapter properties, or overloads that accept both types. That would keep two names alive and leave callers unsure which one to use. Changing the declared types in place is cleaner. The field names, property names and method bodies stay as they are, so the accessibility rules cannot drift. One thing to verify is that NestedIn on the target type returns the new type. The local in IsTypeAccessible depends on that, as does its recursive call. TypeUtils.GetAccessLevel probably needs the matching parameter types, so I still need to look at it. Every other reader of these SymbolContext properties and callers of the two helpers also needs checking, because the change touches public surface.

Since this is a type-level change, the first check is that the project builds with no leftover IDEType references in these paths. Beyond that, a test should fix the access results. It should confirm that a null fromType still yields public-only access. It should also confirm that a nested type inside an inaccessible outer type is still rejected by IsTypeAccessible. Completion should still set Scope correctly when it resolves a routine's class name through FindType.